When the question editor opens, it always starts on the first question set, even though the number of the set used last time is saved as "File_Number". That saved value is read and then thrown away. Also, picking a different set from the save-file dropdown leaves the question text boxes showing the first set's questions, so the text can be edited into the wrong set. The editor should reopen on the last-used set and always show the selected set's question text. A save file with too few lines should also not leave the file open.

Today the setup code calls SaveGame.Load<int>("File_Number", 0) and ignores the result. It then runs Set_SaveFolderNum, which builds the file path and loads ImagePath_List from the chosen SaveFile csv. After Set_QuestionNum(0), a loop copies column 9 of each row into Question_TextBox, turning the literal "NULL" into empty text. Because that loop lives only in setup, it runs only once. When Set_SaveFolderNum runs again later for a new choice in Save_Dropdown, ImagePath_List is refreshed but the text boxes still hold the old set's questions.

The two fixes are small. First, I assign the loaded number to Save_Dropdown.value. Set_SaveFolderNum works out which file to open from the dropdown's caption, so setting the value is enough to make it open the saved set. Second, I move the question-text loop into Set_SaveFolderNum, right after Load_TextData. Every reload then refreshes the text, and setup still gets it through its own call. I could have added a second copy of the loop in the dropdown handler, but then the two copies could drift apart. Keeping the text fill next to the load that feeds it is simpler and avoids that.

I have some edge cases to check. Setting Save_Dropdown.value may fire onValueChanged. If that listener also calls Set_SaveFolderNum, the file would load twice during setup. That is harmless but worth a look. A saved number past the last option probably gets clamped by the dropdown rather than failing. In Load_TextData, a file shorter than ten lines makes ReadLine return null, and line.Split throws. Today the StreamReader then stays open. Wrapping it in a using block closes it on that path. The explicit Close inside the block can stay, because it is harmless. The loop still assumes every row has a tenth column and that Question_TextBox has no more than ten entries. I am not changing those assumptions here.

A test should save File_Number as a non-zero set and start the editor. It should check that the dropdown shows that set and that the text boxes hold that file's column-9 text, with "NULL" shown as empty. It should then switch sets and check that the text follows the new file. Finally, it should load a truncated csv, expect the exception, and check that the file can be opened again afterwards.